The Java LeakCanary classes that our Square.LeakCanary bindings wrap now live under the com.meldevel.leakcanary package, not com.squareup.leakcanary. The managed wrappers, AndroidHeapDumper among them, still look up classes and methods under the old package. At runtime, class lookups, constructors and method calls fail as soon as a wrapper is used. Please bind the wrappers to the classes in the new package so the library works again. The managed API must not change: the Square.LeakCanary namespace and the public type and member names stay the same for existing callers.

Today AndroidHeapDumper is registered against the JNI name com/squareup/leakcanary/AndroidHeapDumper, and its class_ref property resolves that same name through JNIEnv.FindClass, caching the handle in java_class_handle. The two-argument constructor uses a JNI signature whose second parameter is typed Lcom/squareup/leakcanary/LeakDirectoryProvider;. That signature appears in several places: the Register attribute, the GetMethodID lookup for the cached constructor ID, and the StartCreateInstance and FinishCreateInstance calls used when a subclass is being built. If the Java classes sit in com.meldevel.leakcanary, FindClass fails first. Even with a correct class, a constructor lookup that names the old parameter type would still miss, because JNI matches descriptors exactly.

The fix is to swap the package segment in every JNI-facing string and leave the managed surface alone. That means the class name in the Register attribute and in FindClass, plus every occurrence of the constructor descriptor. I also want to update the Metadata.xml XPath reference comments so they point at the new package. Comments don't affect behavior, but leaving the old package in them would mislead the next person who edits the binding rules. DumpHeap's descriptor, ()Ljava/io/File;, mentions no LeakCanary type, so only its comment changes.

An obvious alternative would be to rename the C# namespace or the static field identifiers to match, for example id_ctor_Landroid_content_Context_Lcom_squareup_leakcanary_LeakDirectoryProvider_. I'm not doing that. The namespace is public API, and renaming it would break every consumer for no runtime gain. The static fields are private implementation names, and what they are called has no effect on JNI resolution. Keeping them avoids churn across files. The same reasoning applies to connector handler names such as GetOnHeapAnalyzed_Lcom_squareup_leakcanary_HeapDump_..._Handler in AbstractAnalysisResultService. Those strings must keep matching the managed handler method names, so they stay as they are even though they contain "squareup".

The edge case that is easy to miss is the subclass path. When the runtime type is not exactly AndroidHeapDumper, the constructor skips the cached ID and passes the signature string to StartCreateInstance and FinishCreateInstance. Changing only the GetMethodID string would leave subclasses broken. All three strings, plus the Register attribute, have to agree. The cached constructor ID is filled only after a successful lookup, so no stale value survives the change.

This can't be limited to one file. Every wrapper in the namespace needs the same treatment. AbstractAnalysisResultService, AndroidWatchExecutor and AndroidRefWatcherBuilder carry the old package in their registrations and descriptors, including return types like RefWatcher and parameter types like Retryable, HeapDump and AnalysisResult. The interface wrappers, such as those for ILeakDirectoryProvider and IRetryable, probably register Java names too and need checking. I should also look at the binding's Metadata.xml and any Android manifest entries that declare LeakCanary services or activities by Java class name, since those would likely still point at com.squareup.

For verification, a device test should construct AndroidHeapDumper with a real Context and a directory provider and confirm it gets a non-zero Handle. It should then call DumpHeap without a NoSuchMethodError and do the same for a managed subclass, to exercise the StartCreateInstance path. Similar smoke tests for AndroidWatchExecutor.Execute and AndroidRefWatcherBuilder.BuildAndInstall would cover descriptors with LeakCanary return and parameter types. A search for "com/squareup/" or "Lcom/squareup" left in JNI strings, outside managed identifiers, is a cheap guard against a missed spot.